Tools that draw on the image, such as brush or mask tools, have no way to receive the strokes a user makes on the image view. A tool should be able to learn where a stroke starts, moves and ends, and where the pointer hovers, in image pixel coordinates.

Right now IControlSettings only says which compare modes a tool allows and which zoom mode it starts in, through members such as StartZoomMode. Nothing in it carries pointer input, so a tool that opens on the image view cannot find out what the user draws. The settings object is already what a tool hands to the view when it loads, so that is the natural place to carry stroke callbacks. It is simpler than making each tool subscribe to view events and convert coordinates on its own.

I am adding StartDraw, Drawing, StopDraw and Moving as plain Action properties, documented as taking image-pixel points and allowed to be null. ControlSettings needs settable versions of them. The GL view side should convert view points through ImageState and guard against moves that arrive before a stroke starts. Tests should check that null callbacks are tolerated and that converted points reach the tool.